The project folders are being renamed from numbered names like 008_VRRS100 and 006_JpCoTellezaRDService to plain names: VRRS100 and Jp.Co.Telleza.RDService. After the rename the integration tests look for build output under folders that no longer exist, so they fail. They should find the binaries again.

This test walks up from its own location until it finds SpeechFamily.sln, which marks the repository root. It then copies every file from the root's 008_VRRS100/bin/Debug/net48 into a temporary app folder before starting the server. With the project folder now named VRRS100, Directory.GetFiles on the old path throws, and the test never gets as far as launching anything. I only need to change the folder segment. The root search and the rest of the path, bin/Debug/net48, stay as they are.

I could read the path from MSBuild properties or work it out from the project reference. That would mean new plumbing, though, and the sibling tests already hard-code these paths the same way. So I'm keeping the literal and updating it in every place. Other tests still point at the old folders and need the same fix. Some build the path from BaseDirectory with ../ segments, some start from the repository root, and the RDService tests point at the old 006_JpCoTellezaRDService output. The doc comment in MasterDatabaseTests names the old folder too and needs updating. Scripts, the solution file and CI config probably refer to the old names as well and still need a look. Running the suite after a Debug build is enough to show the paths resolve.